Writing a value for a command that is not stored yet puts it in the wrong place. If I set a dats field (kno 1 to 20) for a new command, the new row gets the value in datas instead. Reading that dats field back then does not give what I wrote. The getters have a related problem. When the lookup query fails, for example because kno is out of range, they act as if the row were missing and go down the insert path. Setting a new command should store the value in the field that was asked for. A failed read should simply return the default, 0 or "", without adding anything.

In the setter, an update of the row named COMMAND runs first. If ExecuteNonQuery reports fewer than 1 row, the command does not exist yet and query2 inserts a row with type 88. That insert always names the datas column, whatever kno was. For kno 1 to 20 the caller wanted dats1 to dats20, but the value goes into datas and the intended dats column stays empty for the new row. A later read of that dats column finds the row but not the value. The fix is to pick the insert column from kno the same way the read side does: datas for kno 0, and "dats" plus kno when kno is between 1 and 20 inclusive. Any other kno still writes datas. The column name is built only from the integer kno inside that range, so the set of possible names stays fixed.

The getters have a separate problem. GetCOMMAND_N builds a select for kno 0 to 20. Any other kno leaves no query text, so dataAdapter.Fill throws. The catch only logs "GetCOMMAND_N(err):" and then falls through. The code after it sees an empty dataTable2 and takes the missing-row path, which creates a row with datas '0'. GetCOMMAND_S behaves the same way and ends up in its insert branch. A failed query is not a missing row, and writing rows on a read error is wrong. Returning the default straight from the catch is the smallest change: 0 for GetCOMMAND_N and "" for GetCOMMAND_S. The genuine empty-result path, where the query succeeds and finds no row, keeps its insert. The comments that describe the fall-through behaviour need to be rewritten to match.

I am only changing the setter whose insert builds query2 here. The tests exercise both SetCOMMAND_N and SetCOMMAND_S on new commands. Whether both go through this same insert, or the other one has its own datas-only insert, still needs a look before I can say both are fixed.

The test should pin down the new-row case for each type. Calling SetCOMMAND_N("NEWN", 5, 2) and then GetCOMMAND_N("NEWN", 2) should give 5. Calling SetCOMMAND_S("NEWS", "line-8", 3) and then GetCOMMAND_S("NEWS", 3) should give "line-8". These only pass if the insert fills the dats column that was asked for. The existing assertions on BUZZER, NAME and the check2 count should keep passing.